The first step of tutorial test 1 can start as soon as the main menu's parental zone button is registered, but starting the step also uses the play and option buttons. If either of those is not registered yet, the step starts without them. It should wait until all three buttons are available.

In TutorialTest1Step1, CanStart asks TutorialManager.Instance.GetButton only for ETutorialButtonId.MAIN_MENU_PARENTAL_ZONE and returns true once that is non-null. The existing doc comment already says that StartStep also reads the play and option buttons. So the gate is narrower than what the step actually depends on. If the menu registers its buttons at different times, CanStart can pass while the play or option lookup still returns null, and StartStep then works on a missing button. I haven't re-read StartStep's body here, so how it fails probably needs a look, but the mismatch is clear from the comment.

The fix I want is to look up MAIN_MENU_ENTER_GAME and MAIN_MENU_OPTION in CanStart as well and require all three to be non-null. This keeps the readiness check together with the existing one, rather than adding null guards inside StartStep that would let the step start half-configured. I'll update the comment to match. A test should confirm that CanStart returns false when any one of the three buttons is unregistered, and true only when all are present.